When a crowd of birds forms on the Farm field before the player has captured or lost any bird, the bomb hint (the bomb indicator with its top arrow) does not appear. It should appear from the very first crowd, so new players learn about bombs right away.

Today the test for the spread game calls PenABird before Crowd. The comment on PenABird says why: the spawn manager learns which game it is playing from that first capture. So the hint setup depends on a capture having happened first. A crowd that forms earlier probably leaves the BombIndicator inactive, because the game is not known yet. I would rather have the spawn manager know its game from the start, probably from the scene or its own setup, than keep a capture as a hidden precondition. That fix lives in other files, and I still need to check how the game is chosen there.

In the test I remove the PenABird call so that Crowd runs before any capture or loss. The assertions stay the same: hint.IsActive(), and both IndicatorBomb and TopArrow drawn. I also drop the outdated part of the PenABird comment, since capturing no longer teaches the manager anything. The test should pin down that a crowd alone, right after Play.Start("Farm"), activates the hint.